When a step in the SAM commission data update throws before it sets a failing status, the method can still return SUCCESS. Callers then believe the commission data was written when it was not. A thrown step must always produce a failure code.

Right now the catch block traces the exception and returns nothing else. The caller only sees whatever is already in ret. The existing comment assumes ret "still holds the failing status", but that is true only if the step stored a status before it threw. If the throw happens before any failure code is assigned, ret is probably still V_ErrorCodes.SUCCESS from its start value or from an earlier step that succeeded. A failed update then looks like a clean one.

The fix I want is to overwrite ret only when it is still SUCCESS, and set it to W_CANNOT_UPDATE_SAM_COMMISSION_DATA in that case. An existing, more specific failure code stays as it is, so callers that check for particular codes behave the same. I keep the no-rethrow policy and leave already-completed writes on the device, and I update the comment to describe the new fallback. Tests should cover two cases. First, a step that throws while ret is still SUCCESS must return W_CANNOT_UPDATE_SAM_COMMISSION_DATA. Second, a step that sets a failing code and then throws must return that original code.